The two turnover-detail tests, one for costing at the cost profile's price and one for repricing at the sales profile with kg and metre prices, each build the same scenario by hand with about eight raw SQL statements. Only the ids, the component code and the list price differ. The copies have already drifted: one clears the component's attributes and the other does not. I want that shared scenario written once and parameterised, so each test shows only what is particular to it. The tests must keep asserting exactly what they assert now.

Both tests set up the same world. They clear invoices, the partner, the warehouse and the component, and they clear the price list, profile and link tables. Then they insert a partner 'Buyer' and a warehouse 'Shop' under the same id, a 'Sash' component in 'pcs', an invoice numbered id*10+1 dated CURRENT_DATE for company 1, one detail line of 5 pieces for 100, a price list with the component at a given price from 2020-01-01, and a profile pointing at that list with serial 1. The only real differences are the id (62 or 63), the component (D11.C or D11.K), the price (12 or 30) and the NET_WEIGHT attribute of 2 that the second test adds. The names 'Cost' and 'Sales' on the list and profile look decorative; I should check that OborotDetail never reads them before I give both the same name.

I'll pull this into one private helper on the test class. It takes the id, the component code and the price, and it passes them as @PARAM0/@PARAM1/@PARAM2 instead of splicing literals into the SQL. A builder object or a fixture class would be more machinery than two call sites justify. A plain Sub with a doc comment stating the scenario (5 pieces for 100, invoice id*10+1, profile id listing the component at the price) keeps each test readable.

The drift gets settled in favour of the stricter cleanup. The helper always deletes exact.ComponentAttr rows for the component before it deletes the Component row. That ordering matters if a foreign key ties attributes to components, and it makes the first test robust against stray attributes. The second test then inserts its NET_WEIGHT attribute after calling the helper. That is fine because the component row exists by then and nothing in the helper touches attributes after its initial delete.

I need to watch the types. InvoiceNo was a quoted string literal. Now it receives the integer id*10+1 as a parameter, so I have to check that the column accepts it or that the provider converts it cleanly. InvoiceDetailID I'll compute in SQL as @PARAM1 * 10 + 1, which gives 6211 and 6311 exactly as before. The price goes in as a Decimal, which matches the list-price semantics better than an Integer would. The broad unconditional deletes of InvoiceDetail, InvoiceMaster, PriceList2Component, PriceListHeader, PriceProfileDetail and PriceProfile2PriceList stay as they were, so isolation between tests doesn't change.

The OborotDetail calls and the assertions stay untouched. The first test still expects "D11.C:pcs:5:12:60:40": unit cost 12, cost 60, margin 40 against the 100 sale. The second still expects "D11.K:30:150:15:": 30 a piece, 150 for five, 15 per kg at 2 kg, and an empty metre price because there is no length. If both pass unchanged after the refactor, the helper reproduces the old setup faithfully, and that is the proof I need.

Nothing outside this test class should need to change. Other tests in the file build similar invoices and may later use the helper, but I won't fold them in now. Their shapes differ (several lines, cost amounts, other units), and forcing them into this signature would blur what the helper promises.